Two account-handling gaps: registration accepts a username containing a single quote, even though such a user could never log in, and the password-change page lets a member set an empty new password. Both should be refused and covered by tests.

At present, user Add in the data layer rejects only all-digit usernames, which login would treat as an id. A name with an apostrophe gets stored, but ModifyPass and probably the login path bail out whenever an input contains "'", so that account is unusable. ModifyPass rejects the new password only when it equals the old one or contains a single quote. A blank new password with a matching blank confirmation goes straight through, and the page comment says as much. I'll reject quoted names in Add alongside the numeric check. I'll also refuse a new password that trims to empty inside ModifyPass itself, rather than in the page, so every caller gets the same rule, and I'll correct the page comment.

For tests, I'll extend the registration test so registering "o'" plus an existing name yields the "注册失败!" alert. The following count check still expects exactly one row for that name. In the password test, I'll submit the correct current password "pass123" with empty new and confirm fields before the existing loop. It must not show "修改密码成功！", so the later cases still run against the unchanged password.